The sample scripts, including SearchForSakeRecords, still compare GameSpy request results against `Gamespy.Common.Result.Success`. That no longer matches the result enum the other scripts now use, so the samples fall out of step with the rest of the project. Authentication and the Sake record search should report failure the same way as the other scripts.

Right now the Update loop in SearchForSakeRecords checks `account.Authenticate_Result != Gamespy.Common.Result.Success` once authentication is pending, and checks `table.Result != ...Success` once the record search is pending. When the check fires, it logs a failure with the result's ToString. The other scripts (UploadFile, UpdateSakeRecord, the matchmaking samples, ReadAndUpdateSakeRecordWithLock, AuthenticateUser) are moving to `Gamespy.Common.Result.NoError` as the "everything fine" value. The `Success` comparisons here are probably now the odd one out, or no longer valid.

The fix is just to swap both comparisons to `NoError`. I keep the fully qualified name instead of adding a using alias the way another file does, because this file already spells it out and the other samples do the same. The logging and flow stay as they are. A check should confirm that a successful authenticate and search go past the failure branches, and that a real error still logs "Authentication Failed" or "Search for Records Failed".